The battle recorder's post-processing and two of its record methods use local names that say nothing about what they hold. mResult1 and mResult2 look like copies of mResult. lists is a list of actor ids. attack is a list of targets. t and type are a hero type and what looks like a level. Anyone tracing how a recording is compacted, or how a spring attack or hero skill entry is written, has to rebuild that meaning by hand. I want the names to describe their contents. The recorded output must stay exactly the same, because existing replays depend on it.

When recording is running and mResult is not empty, the compaction step splits mResult on '^'. It treats the first piece, the enter-battle entry that carries the town table text, separately from everything else. The first piece, with its separator symbols stripped, is built up in mResult1. mResult2 holds mResult with every copy of that first piece's text replaced by nothing. The keys of mActors are copied into lists, and each actor instance id is then replaced by its 1-based index in base 62. Below 62, the code gets a trailing '_'. Inside the first entry, the code is wrapped in '@' so a second loop can turn it back into a plain decimal index. Finally mResult becomes mResult1 plus mResult2. The names carry none of this. mResult1 and mResult2 read as two variants of the whole result rather than "the first entry" and "the other entries", and lists hides that it holds actor ids, which is what every Replace call in the first loop keys on.

The two record methods have the same problem at their parameters. Record_SpringAttack takes a List<AttackTarget> named attack, but the loop writes each element's instance id, or 0 for a null slot, and registers unseen ids in mActors. They are targets, not an attack. RecordHeroSkill takes EHeroType t and int type. t is encoded in base 62 with a one-character replace sign, and type is appended raw. Calling the second argument "type" next to a hero type is confusing. The value is probably the skill level, and I still need a look at the call sites to confirm that before I name it level.

I am doing this as a pure rename: firstEntry, otherEntries, actorIds, targets, heroType and level. Every expression keeps its exact form, including the odd concatenations like "" + actorIds[i - 1]. I am not reworking the algorithm, even where the comments already point out surprising behaviour. Those cases are that Replace strips every copy of the first entry's text, and that an id nested inside a longer id or an earlier replacement also gets rewritten. Any change there would alter the recorded string format that BattlePlayer decodes and that existing replays depend on. That needs its own careful change, and it is out of scope here. Mixing it into a readability pass would make both harder to review.

The edge cases to keep intact are the ones the logic already handles: the branch at i >= 62 where no '_' is added, null entries in the target list still writing 0, and the time check against 119164 at the top of both record methods. Because only identifiers change, none of these paths should differ. I will still read each renamed line against its old form to be sure no Replace or Add picked up the wrong variable, especially the two parallel Replace calls in each branch.

Other code may depend on these names. Renaming a public method's parameters only matters to callers that use C# named arguments, so I need to search the project for calls to Record_SpringAttack and RecordHeroSkill that pass attack:, t: or type:. The same kind of cleanup is going into related classes, such as the NPC progress string, the battle player's keyframe parsing, the hero evolution save and the tutorial controller's node list. I will keep naming in this file consistent with the terms used there where they overlap.

A test should pin the output, not the names. I would feed a fixed sequence of record calls into a recorder that covers a first entry, more than 62 distinct actors, a spring attack with a null target and a hero skill. Then I would assert that the final mResult is identical, character for character, before and after the rename.